The script runner can read and write only static game settings. It cannot look at or change a field or property on a component that lives in the scene. It cannot turn on an object that starts hidden. When a UI method returns something, the value is thrown away. It also cannot take vector arguments or reach Unity's own classes such as Transform or UI types.

Scripted scenarios need to poke at live objects the way the engine does, so these gaps block real test cases. The usage comment at the top should document the new script forms.

Today the runner handles `set` and `show` with a dotted name through `staticField`. That helper splits "Class.field", resolves the class with `gameType`, and calls `GetField` with a null owner. So only static fields work. A script cannot read something like a Hero's speed on the active instance, or any property. `show` of a plain name goes through `named`, which is `GameObject.Find` and only finds active objects, so a hidden object cannot be shown. There is no command that activates one. `press` invokes the method and keeps the result only when it is an `IEnumerator`; any other return value is lost. `parse` handles enums and `Convert.ChangeType`, and the latter cannot build a `Vector2` or `Vector3`.

The core idea is that a member path becomes "[Object/]Class.member", matching the syntax `press` already uses. `press` already has the logic to pick either the named object or the first active scene object carrying the component. I pull that out into a shared `component(path, type)` so `press` and the new member lookup resolve targets the same way. I then replace `staticField` with a `member` helper. It returns the declaring type, the value type, and a getter and setter.

If the field exists and is static, the owner is null. Otherwise the owner is the component found in the scene. If there is no field, I fall back to `GetProperty`. A missing member still throws "no field". `set` keeps its shortcut where a non-numeric int value is looked up as a constant on the class, now via `m.of`. `show` for a dotted path prints `member(...).get()`. I chose tuples of delegates over returning a `MemberInfo` so callers never branch on field versus property.

For hidden objects I add `inScene`, which searches `Host.sceneObjects()` by name regardless of active state. `enable` calls `SetActive(true)` on the result, and `show` uses it too so inactive objects can be inspected. Contacts and explicitly targeted presses still use `named`, since those should require an active object.

`gameType` also tries `UnityEngine.` and `UnityEngine.UI.` prefixes against the engine assembly, so Transform or UI components are reachable. `press` now looks up the method on `c.GetType()` rather than the requested type. That way a derived component's method is found even when the base class was named.

Edge cases need care. In `parse`, vectors come as comma-separated floats read with the invariant culture. A missing z defaults to 0, and a `Vector2` is produced by converting through `Vector3`. A property without a setter will throw from `SetValue`, which is an acceptable script error. An instance field addressed with no object falls back to the first active holder, which could surprise when several objects share the component. Printing a return value should be skipped when the method is void; a null result will just print as empty.

Other files probably need the matching Host support, and any scenario scripts relying on the old behaviour of `show` deserve a look. Tests should pin down a few things. A static set still works, including the constant-name form. An instance property is read and written on a specific "Obj/Class.member". `enable` makes a hidden object found by `named`. A vector argument of two and of three components parses correctly. A non-void UI method prints "returns" with its value.